The bank reconciliation form's bank account dropdown lists every account in the chart of accounts, including ones like Accounts payable. It should offer only bank and cash accounts, so users cannot reconcile against an account that isn't a bank account.

BankReconciliationForm is an empty NakedVueForm<BankReconciliation>. Reference options for each field come from the base GetReferences. For the BankAccount field, the base probably resolves options from a general account type, which is why chart accounts such as Accounts payable show up. I want only bank and cash accounts there. The simplest fix is to override GetReferences and, when the field is nameof(BankReconciliation.BankAccount), pass nameof(BankOrCashAccount) to the base instead. Every other field goes through unchanged. This keeps the base's lookup logic in one place rather than building a separate query. I still need to check that the base lookup accepts a type name as its key.

The existing banking test already creates a bank account named "Current account" and saves a reconciliation. Before saving, I'll fetch the form's HTML with the business FileID. It should contain ">Current account<" and must not contain ">Accounts payable<". That proves the dropdown is narrowed without breaking the save that follows.